In elevation view, the shell force contour for a deformed or displaced mesh loses elements and joint labels. A joint whose displayed position drifts off the elevation plane makes its whole element vanish, and its value label is dropped too. Elements whose undeformed joints lie in the plane should draw in full and keep their labels, placed at the displayed positions.

For each element corner, the code first projects the joint's real coordinates (JointMesh.XReal/YReal/ZReal). Outside that block, so whether or not that test runs, it then projects the displayed position from MeshJointWorld through the same project callback. In elevation that callback probably also acts as a plane test. So a corner that passed on its undeformed position can still fail on its deformed one, which sets ok = false and drops the element. The label loop has the same problem. Its existing comment says a joint whose displayed position leaves the plane gets no label, and the loop does `continue`. The cause is that the plane test runs a second time on a position that is only there to be drawn.

When undeformedPlaneTest is set, I'll skip the callback for the displayed position and map it straight to the screen with AmsDraw.getElevationPoint, reading AmsDraw.Xdouble/Ydouble. The non-elevation path stays as it is. I could loosen the tolerance inside the callback instead, but that would also change which joints qualify on their undeformed position. Keeping membership tied to the undeformed geometry is the intent.

One thing to confirm is that undeformedPlaneTest is true exactly when the earlier loop tested the real coordinates. A test should pin down that an element with in-plane undeformed joints and out-of-plane displacement still draws and labels all its joints in elevation.